When a user signs out, the chat search box keeps whatever text was typed into it. The next account to sign in on the same window sees the previous user's search query, which leaks what they were looking for and leaves the search state looking stale. Signing out should leave the search field empty, the same as the message composer.

The sign-out routine already wipes most per-account state. It clears the message, draft, contact and history dictionaries, the outbox and searchMatches. It drops the token and account from settings, empties the chat list, removes all but the first child of the message list, and clears the Composer text inside a restoringDraft guard. Then it calls CloseSearch, UpdateReply, UpdateAttachment, ShowArea and ShowNotice, and blanks the header labels. The SearchInput TextBox is never touched, though. I would guess CloseSearch hides the search UI and resets matches but leaves the box's text alone, so the old query stays there for the next session. I should check that before relying on it.

The simplest fix is to clear SearchInput directly, just before CloseSearch runs. Then any change handler on that box fires while search is still open, and CloseSearch gets the last word on the final state. I am not putting the clear inside CloseSearch itself, because closing search during a normal session may be meant to keep the query for reopening. I also need to check that a TextChanged handler on SearchInput does not rerun a search over the dictionaries that are now empty. A test should sign in, type a query, sign out, and assert that SearchInput is empty and the search UI is closed.